When a chosen navigation map fails to load, for example because its coordinate field is malformed, the cockpit's stored image already points at the broken file while the picture box still shows the old map. The settings also remember the bad path, so the next start tries it again. A failed load should keep the previous map and not save that path.

Right now LoadImage assigns m_oImage from Image.FromFile before it reads property 37510. Parsing that property can throw, for instance IndexOutOfRange when a field or ':' part is missing, and the catch then treats the load as failed. By that point m_oImage already holds the new image, but picbox.Image was never set, so the field and the display disagree. I'll load into a local oImage, parse its PropertyItems, and assign m_oImage only after the loop, just before picbox.Image is set. That way a throw leaves the old image in place. Coordinates written inside the loop before a throw still need a look.

The dialog handler currently stores LastNaviMap no matter what LoadImage returns. It has to check the bool that LoadImage returns, which the catch probably sets to false, and save the path only on success. A test should load a foreign file after a valid map and check that LastNaviMap is unchanged.